The world the test host builds has no cows. That leaves the grazing animals near Luebeck untested, so nothing checks that they wander only while the world camera is looking at them and stop while it looks elsewhere. The ambient setup should place a few cows in the fields north of Luebeck, each wandering around where it stands, so that this culling behaviour can be tested alongside the townspeople.

BuildAmbient currently sets up the whale with its NavMeshAgent and WhaleController, and the gull flock whose sound key is "ambient_seagull". It then lays out the horse-cart road. No Animal objects exist in the built world, so a test that calls FindObjectsOfType<Animal> finds nothing. It could then never tell whether cows walk while Luebeck is on screen and stand still while the camera looks at Nowgorod. I want three cows in a row at z 312, with x running from 296 in steps of 4. That puts them near where a new game's camera looks down on Luebeck. Each one is built with a NavMeshAgent and an Animal, and each gets a cow prefab through animalPrefab. I make one prefab, "Host/Cow", with Animation and SkinnedMeshRenderer, and share it across the three cows. The renderer matters because the visibility check probably depends on it. For the same reason the townsman and townswoman prefabs now get a SkinnedMeshRenderer too.

The other change that goes with this is CameraManager. It should stop making its own main camera, so that the world scene's camera is the one used for the culling. I still need to check how Animal picks its wander target from its starting position, and that the NavMesh covers that spot. The test should pin three things: both people and cows move while Luebeck is in view; after the walk they were on ends, nothing moves while the camera looks away; and both move again once the camera zooms back to Luebeck.